The RemoveObject method in the main form takes a string parameter named just "s". That string is the kind of thing being removed: "PowerPack", "Load", "Room", "Floor", "Project" or "Station". It drives the status-bar text, the confirmation prompt, the error message and every branch of the cleanup logic. A one-letter name hides all of that, and anyone reading or changing the method has to work out its meaning from the comparisons. Please give it a name that says what it holds. The behaviour, the messages and the callers should stay exactly as they are.

RemoveObject receives a data adapter, a key, a Project flag and a string called s. That string carries the type of object being removed. It is put into the "Removing a …" status text, the "Are you sure you want to remove a …?" prompt and the "Error removing a …" error text. It also picks the cleanup path: a PowerPack frees its assigned loads, a Load frees its output, Room and Floor walk the tree nodes, and Project closes oleDbConnection1. Later, a switch on the same string handles "Station" by decrementing StationNum_Consecutive.

The trouble is only readability. The parameter is the main way this method decides what to do, yet its name says nothing. The key and Project parameters already have real names, so s is the odd one out. I'll rename it to objectType, since it describes the kind of object being removed, which is what every use relies on.

I considered a bigger change, such as an enum in place of the string literals, or splitting each branch into its own method. Both would touch every call site, and they would change how callers pass the value. What's needed now is clarity with no change in behaviour. An enum would also change how the value appears in the user-facing messages, which today come straight from the string. A rename inside the method keeps every caller and every message exactly as it is, so it's the lowest-risk step.

The method signature changes, but C# callers pass arguments by position. They keep compiling unless one uses a named argument such as "s:", so I still need to search for that. Inside the method, every reference must change together: the SbarR call, the MessageBox text, the if/else chain over PowerPack, Load, Room, Floor and Project, the switch, and the ShowError call in the catch block. Any use I miss fails to compile rather than misbehaving, so the compiler makes sure none are left. I also need to check that no local or field named objectType already exists in that scope, where it would shadow or clash.

There is no new behaviour to test. A useful check is that removing each object type still shows the same status and prompt text, still runs the matching cleanup, and still decrements the station counter for "Station". Cancelling the prompt should still show "Removing cancelled" and return without changing anything.